RotateBySpeedBehaviour still looks up the input panel through the old Wooplex.Panels namespace. The panel manager now lives under Belnolio.Panels, so this file no longer compiles and the rotation never hooks into touch input. It should use the current panel manager.

In OnEnable, RotateBySpeedBehaviour fetches the InputPanel three times through the fully qualified Wooplex.Panels.PanelManager. It then attaches OnInputMove, OnInputStart and OnInputEnd to that panel's events. The panel manager is now Belnolio.Panels.PanelManager, and its GetPanel<T> finds the scene's panel whether it is open or closed. Other scripts, such as StackFallManager and PerfectManager, already import Belnolio.Panels. The stale name is the only thing wrong in this file, so I am changing just the namespace prefix on those three calls.

I could add a using directive, or cache the panel once the way StackFallManager does. That would be tidier, but I am leaving it for now to keep the edit minimal. I still need to search the project for any other remaining Wooplex.Panels references. I also need to check that any OnDisable in this file uses the same manager. A test should confirm that, once enabled, a move on the InputPanel reaches OnInputMove.